Two filters in the listings form misbehave. The trailer ("Remolque") filter returns the wrong rows. Trailers are recorded on the data by their description, but the filter matches the selected trailer's id against a different column. Separately, deleting one filter from the list can remove the wrong report parameter, or fail outright, when some filters carry a report parameter and others do not. After this work, a trailer filter should match the trailer actually recorded. Removing any filter row should drop only that filter and its own parameter, if it has one, so reports show what the user asked for.

The form keeps filters in parallel lists. lclausu and lvalues get one entry per row in lbx. lparaName and lparaValue only get an entry for filter types that set a report parameter. For case 10, trailer, the code adds clause 20 with BindingSourceMy.Current(0). Part 001 actually writes the trailer's description into matremolque, which is column 19. So I switch the clause to 19 and the value to Current(1), which I take to be the description column of that table. That should be checked against the table definition. I update the doc comment so it no longer implies the parameter lists line up with the rows.

btnBorrarItemFiltro_Click assumes all four lists share indexes. Whenever lparaName is non-empty, it removes the parameter at lbx.SelectedIndex. With a mix of filters, that either deletes another filter's parameter or goes out of range. It also strips a parameter when the deleted row never had one.

Rebuilding the parameter lists from scratch on every delete would mean re-running the filter logic. Instead I keep a set of the clauses that add no parameter: 17, 19, 40, 21, 22 and 38, covering origin, trailer, destination and the typed filters. If the selected row's clause is in that set, I leave the parameter lists alone. Otherwise, the parameter's position is the number of earlier rows whose clause is not in the set, and I remove at that index. The clause and value lists then lose the row as before. The price is that this set must stay in sync with btnAddFilter_Click, so I need to confirm there that these six clauses really set no parameter and that every other clause sets exactly one. Since the trailer clause now becomes 19, it belongs in the set. A test should add a parameter filter, then a trailer filter, then a parameter filter, and delete each one in turn, checking that the remaining parameter names and values match the remaining rows. Deleting a parameter-less row must leave the parameter lists unchanged.